In the routine that fills the car-weight combo box, the query result is held in a local named `Enum`. That name reads like the `System.Enum` type, which is confusing and easy to misread. Please rename it to something that says what it holds. Behaviour should not change.

The code loads `cbxCarWeight` from `CommonStatic.CodeDataTable`. It filters rows whose GroupID is "차량톤수", orders them by `CodeOrder`, and adds each row's `Value` to the box. The query result sits in a local called `Enum`. That compiles, but it shadows the look of `System.Enum`, so any reader has to stop and work out that it is just a row sequence. I want a descriptive name in the file's `p`-prefixed style, so I'll use `pCarWeightRows`. The only use of the local is the `foreach` that follows, so that is the one reference to update along with the declaration.

The query itself stays as it is. The existing comment still holds: `Field<int>` throws on a DBNull `CodeOrder`, and the items come out in CodeOrder order. No test needs to change. A quick check that the box still lists the same values in the same order is enough.